In the health bar's drawing branch, the frame size is computed through a throwaway local copy of Scale. It adds nothing and makes the sizing harder to read. Tidy it so the frame width and height read straight from Scale, with the drawn output unchanged.

In the else branch that sizes the health bar frame, the code copies Scale into a local float named scl. It then uses scl once each when setting FrameDestRect.Width and FrameDestRect.Height, multiplying the sprite size by ScreenScale() and the scale. Nothing else in that branch reads scl, as far as the lines show. So the local is just an alias that adds a name to track. I'll drop it and multiply by Scale directly in both expressions, keeping the order of operations and the int casts as they are.

One thing to check first is whether Scale is a property with a getter that does work or could change between the two reads. If it can't, the result is the same; if it could, that still needs a look. No other code depends on scl. A test, if any, should only confirm that the frame rectangle's size and offset are the same as before for a given Scale and screen scale.